The MemoryPack wrapper classes for the simple gameplay conditions can only be declared in one place. This covers SimpleConditionEntityExist, InteractiveActivated, GameCategoryUnlocked, PlayerFinishMinigames and their siblings. Each outer wrapper class, its public formatter for the wrapped Beyond.Gameplay type, and its private sealed formatter for the wrapper itself are all closed declarations. We need to add members to these types from a separate source file without editing the generated-style wrapper files. The goal is for each of these classes to be extendable elsewhere in the same assembly, with serialization behaviour left unchanged.

Beyond_Gameplay_SimpleConditionEntityExistForMemoryPack derives from Beyond_Gameplay_SimpleConditionRuntimeForMemoryPack. It implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself, and IMemoryPackFormatterRegister. It holds the real SimpleConditionEntityExist in __realInstance, exposed through the protected __instance. Its registration calls CSSerializationRegistryCenter.TryRegister and passes the nested Beyond_Gameplay_SimpleConditionEntityExistFormatter.Instance. It also nests a [Preserve] private sealed Beyond_Gameplay_SimpleConditionEntityExistForMemoryPackFormatter. All three types are plain class declarations. C# rejects a second declaration of any of them, so nothing can be added from another file.

The fix is to add the partial modifier to the outer class and to both nested formatter classes. Partial has to be present on every enclosing level for a nested type to be split, and I may want to extend either formatter as well as the wrapper. That means all three need it, not only the outer one.

I considered other routes. A subclass of the wrapper would not be the type the registry knows about, because TryRegister is bound to this exact wrapper type. The private sealed formatter cannot be subclassed at all, and extension methods cannot add state or interface implementations. Partial is the only choice that keeps type identity, registration and the [Preserve] attribute intact. The keyword has no runtime effect, so the serialized layout and the Deserialize overrides stay as they are.

The same edit applies to the sibling wrappers (InteractiveActivated, GameCategoryUnlocked, PlayerFinishMinigames and the others) to keep them consistent. Whatever produces these files probably needs the same change, or it will drop the modifier on regeneration; that still needs a look. The base class Beyond_Gameplay_SimpleConditionRuntimeForMemoryPack does not need to be partial for its subclasses to be. A test should declare a second partial part of one wrapper and one formatter in a separate file and confirm the project compiles. It should then round-trip a SimpleConditionEntityExist through MemoryPack to confirm that registration and deserialization are unchanged.